When a participant is speaking and the server sends another seat update for their seat with the microphone still on, other clients can show that speaker as no longer speaking. Their microphone status drops to none although the seat data says the microphone is active. Other participants then see a wrong speaker list. A seat update should clear a speaker's microphone status only when the seat reports the microphone as off. A repeated update for an active microphone should leave the speaker shown as speaking.

The seat-activity handler in EasyConfConnectLibV2 has a first branch that sets the participant to RequestStatus.Active and bumps microphoneStatusListOrder. The fallback else-if then sets the status to None whenever it is not Requested. That fallback ignores seatActivity.Seat.SeatData.MicrophoneActive. Its own comment admits that microphone seat activity "feels a bit bork". The first branch's exact condition needs a look. It is probably narrower than "microphone active", so a second SeatUpdated for someone who is already speaking falls through to the else-if and resets them to None.

I plan to make the reset depend on the seat data: clear to None only when MicrophoneActive is false and the participant is not Requested. I could drop the else branch altogether, but then a seat update that turns a microphone off would never clear the speaker. Guarding the branch with the flag the message already carries keeps that case and the protection for Requested.

The test should reproduce this at the protocol level. With Anna speaking, the server builds a SeatActivity of type SeatUpdated from her current seat data and participant. It serializes it and frames it as the topic int, then the length, then a UTF-16 body. It sends that on the BoschSWSMD channel to both attendees. Bram's microphone request round trip then acts as a barrier, so the seat update has been processed before I assert that Bram still sees Anna as Active. The existing check that Anna's own status stays Active covers her side too.